The dictionary form's code is hard to follow. Several locals have meaningless names (`c`, `d`, `fhot`). The translation box's KeyUp handler is still named after a generic default control (`richTextBox5_KeyUp`) rather than `rtbTrans`. There are leftovers that do nothing: an unused exception variable, a doubled semicolon, a self-assignment via Substring, a redundant Convert.ToString, a needless cast and a bound written as arithmetic. One comment also hedges with "presumably" about how abbreviations are indexed.

Clean this up so the code reads clearly and matches the project's naming style. Nothing the user sees may change.

Some of the odd spots are in the loader. `c` only records whether the user answered Yes to reloading the previously remembered file. `d` holds the lines produced by `reg.Split` with the `viN` limit, and the comments above it already call it "the split lines". In the search routine, `fhot` counts the matches added to `slSortedListSearch`. Elsewhere the code uses a prefix style such as `viN`, `viExact`, `sOld` and `sFileNameTxt`. So I'll rename them to `viReload`, `sLines` and `viFound`, and update the nearby comment so it names `sLines`. Every use is local to its method, so the renames can't leak anywhere else.

The KeyUp handler only sets `fYesChange = true`, but its name points at a `richTextBox5` that the rest of this code knows as `rtbTrans`. Renaming the method alone would break the build. The designer wires it with `this.rtbTrans.KeyUp += ... this.richTextBox5_KeyUp`, so that subscription has to change in the same step to `rtbTrans_KeyUp`. I'll also search the project for any other reference to the old name before finishing.

Next is the dead weight. `catch (Exception ex)` never uses `ex`, so it becomes `catch (Exception)`, which also silences the unused-variable warning. `return 1; ;` loses its stray semicolon. In the "]" branch, `s1 = s1.Substring(0, s1.Length)` hands back the same string, as the comment there already says, so I'll drop it along with that comment. One caveat: if `s1` could be null at that point, the old line would have thrown. I still need to check how `s1` is set above that branch, but it is probably always assigned a string there.

In the abbreviation gatherer, `GetType().Name` is already a string, so wrapping it in `Convert.ToString` adds nothing. The extra parentheses around `Tag.ToString()` go too. The bound `(500 + 49 + 1)` is simply 550. I'll write the literal so the valid range 501..550 can be read at once; that maps to slots 0..49 after subtracting 501. The `as TextBox` cast before `.Text` is unnecessary for two reasons. The branch is already guarded by the type-name check, and `Text` is a `Control` property that TextBox overrides, so reading it through `Control` returns the same value. A null or non-numeric Tag still falls into the existing try/catch and sets `fNormal = false`, so that path stays as it is.

The comment above the "@" join says `vSetAbr` "presumably" finds abbreviation n at index n. I'll look at `vSetAbr` to confirm it really indexes the split pieces by position. The join always writes all 50 slots, empty ones included, which supports that reading. If it holds, I'll state it plainly instead of hedging.

Nothing here should change behaviour, so the checks are regression guards. Answering Yes or No to the reload prompt should still take the same path. Loading a file should still fill the dictionary from the split lines. Tags 501 and 550 should land in slots 0 and 49, while 500, 551, an empty Tag and a non-numeric Tag should be skipped. Search should report the same match count as before. Typing in `rtbTrans` should still set `fYesChange`, which proves the designer wiring follows the rename.